The AI controller keeps the pending delayed-state coroutine in a field called `acter`. The name says nothing about what the field holds, so anyone reading the attack-combo, dash or counter code, or the cancel logic in ForceStopTask, has to trace its use to learn that it is the handle to the running DelayState wait. The field should get a name that plainly says it holds the delay coroutine, and the doc comment that talks about it should match. Behaviour must not change: the same coroutines start, and cancellation still stops the one started last.

Today the AIControl class has a private IEnumerator field, `acter`. Every place that schedules a delayed state change sets it to `this.DelayState(state, delay)` and at once hands it to `base.StartCoroutine`. These places are the follow-up combo steps with 0.05f or 0.1f delays, the dash after a hit with 0.2f, and the first attack, super move and counter, which use `_mapInfo.action_delay`. While the wait runs, `isInactive` is set and the thinking methods return early. ForceStopTask resets `currentTask` to `TaskIndex.None`, and if `isInactive` is true it calls `StopCoroutine(this.acter)` and clears the flag. So the field's real job is the cancel handle for the most recent delay coroutine.

The trouble is only the name. `acter` sounds like it might be an actor, an agent, or some callback that performs actions. It does not suggest "the delay coroutine I may need to stop". The doc comment on DelayState already has to explain that ForceStopTask uses the field to cancel and that it must hold the coroutine started last. That is a sign the name is not carrying its own meaning. I'll rename it to `delayRoutine`, which ties it straight to DelayState and to the fact that it is a running routine.

I thought about a bigger rework, such as storing the `Coroutine` returned by StartCoroutine, or folding the assign-then-start pair into a helper. Both would change how things get scheduled or stopped. This task is meant to be purely about naming, so I'll keep the IEnumerator type and the two-step pattern at each call site just as they are. Then a reviewer can confirm that nothing else changes.

The field is private, so the rename stays within this class. I need to update the declaration, all six assign-and-start sites, the StopCoroutine call in ForceStopTask, and the mention in the DelayState summary comment so it names the new field. I should still search the project for string-based or reflective uses of "acter", such as serialized references or StopCoroutine called with a name. I don't expect any, since it is a private non-serialized field, but a string use would not fail to compile after the rename. As for edge cases, the rename does not change the existing rule that each new DelayState overwrites the handle. That still holds: ForceStopTask only stops the most recent one, and that is exactly what the comment promises.

No behaviour changes, so tests need only pin down what already holds. After any of the delayed-state paths starts, `isInactive` is true. If ForceStopTask is called before the delay ends, the target state is never entered, and `isInactive` becomes false with `currentTask` set to None. If the delay is left alone, the state is entered as before.